The DalleVex.API3 wrapper classes still pass the underlying DalleVex.API enum values straight through. API3 should present its own enum types, such as CecCommandTypeEnum and InputFrequencyScalingType, while still driving the same instrument settings. That way API3 users are not tied to the older namespace.

This wrapper forwards to Instance and assumes the API3 property types are the same enums the instance uses. BitDepth and FixedInputSampleRate are plain int and double and pass through unchanged. SendCec hands its command straight to Instance.SendCec. ScaleFreqBy reads and writes Instance.ScaleFreqBy with no conversion. Once API3 has its own enums with the same names, C# will not implicitly convert between two distinct enum types. Every boundary then needs an explicit cast in both directions: to DalleVex.API.* on the way in, and back to the API3 type on the way out.

I am choosing plain casts over per-value mapping switches. If the API3 enums probably mirror the old ones value for value, a cast is cheap. The catch is that a cast does no checking, so any drift in numeric values would silently send the wrong setting. The same treatment is needed in every other wrapper that exposes an enum:
- CEC on the ARC input and output
- physical layer and transmitter negotiation
- validity bits
- jitter signal type
- PDM clock direction, data edge and decimation
- the explicit ICommonDigitalInputSettings cast

Tests should round-trip every member through each getter and setter. They should also assert that each API3 enum's names and values match its DalleVex.API counterpart.